Assigning null to the picture editor's Image property throws an exception instead of clearing the picture. Callers need a way to reset or empty the editor, so setting the image to null should simply leave the control showing no image.

Today the Image setter stores the value in storedImage, creates a Bitmap the size of the control, and calls DrawImage with storedImage scaled to Width and Height. When the value is null, DrawImage throws, but only after storedImage has already been overwritten. So the control ends up half-updated: it still displays the old bitmap while its stored source is gone. The cause is that the setter assumes a non-null image every time.

I'll check for null right after assigning storedImage, set base.Image to null, and return before any bitmap or Graphics object is created. That makes null an intentional "clear" and leaves nothing to dispose. Wrapping the whole setter in a try/catch would hide the problem instead of defining how null should behave. I'll also update the nearby comment to describe the new behaviour. Other code that reads storedImage probably also needs a look to confirm it handles null. A test should check that assigning null does not throw, that base.Image becomes null, and that assigning a real image afterwards draws normally again.